The live-event character selection screen has two crashes. When a build has no cheat button assigned, re-enabling the battle controls throws. At the end of the tutorial step, re-enabling drag on the available hero cells also fails. The screen should work without the cheat button, and every real hero cell should become draggable again.

When the selection becomes valid, the code re-enables BattleButton and then, with no check, sets cheatButton.interactable and fires its Animator "Normal" trigger. If cheatButton is not wired up, which is likely in builds that leave it out, this is a null reference and calculateDifficultyPercentage never runs. The fix is to wrap the cheat button handling in a null check. A null check fits better than removing the cheat button, because builds that have it should behave as before.

TutorialStepOver loops over the children of AvailableCharacterCellCache's parent starting at index 1, on the assumption that the template is the first child. The template is probably kept as the last child instead. If so, the real cell at index 0 never gets EnableDrag, and the template at the end has no LiveEventCSCharacterCell, so GetComponent returns null and the call throws. I'll loop from 0 to childCount - 1, exclusive, and update the comment to match. Where the template sits depends on code that spawns the cells, and I still need to confirm that. A test should check that every non-template cell gets EnableDrag with no exception, and that a scene with no cheat button still becomes battle-ready.